The lock object in the text pack store has a cryptic one-letter name, `_g`, which hides its purpose even though a doc comment says it guards all the static state. Give it a name that says what it is, so readers of TryGet, Put and Compact see at once which object serializes access to the shared stream and index. Behaviour must not change.

TextPack keeps its static state in a FileStream `_fs`, an index dictionary `_ix` and a dead-byte counter. A summary comment says all of these change together and are only touched under a single guard object, `_g`. TryGet, Put and Compact each take `lock (_g)` around their bodies. The name `_g` says nothing. Anyone reading one of those methods has to scroll up to the comment to learn it is the mutex. This is purely a naming change, and `_lock` is the plain, conventional name for a private lock object.

I'm renaming the field and every `lock` statement that uses it. I'm leaving the doc comment alone, since it describes the role, not the name. The lock stays `static readonly` and is still a fresh `object`, so locking semantics are unchanged. I should search the file for any other reference to `_g` beyond the three methods, because the field is private and nothing outside the class can use it. No new test is needed. Existing tests of TryGet, Put and Compact should still pass as they are.